The parallel projection rectangle in a scene's projection description is typed as System.Drawing.Rectangle. That ties scene resources to System.Drawing, which isn't available everywhere the engine runs. Scene JSON should describe that rectangle with the engine's own portable rectangle description instead.

Right now ProjectionDescriptionResource keeps ParallelProjection as a System.Drawing.Rectangle. The constructor defaults it to Rectangle.Empty, and it is bound to the "parallel" JSON member. System.Drawing is probably the main reason this resource can't live in a portable library. One of the other sample tests already compares against Pulse.Rectangle. Texture sheet frames already read their "sourceRect" as x/y/w/h, and that probably goes through a shared description type in Pulse.Resource.CommonJson. I'll reuse RectangleDescription from that namespace instead of inventing a projection-specific struct, so scene and texture JSON use the same rectangle shape.

The field type becomes RectangleDescription, and the default becomes a freshly constructed description. Because it's a reference type, every instance needs its own object rather than a shared empty one. Consumers that read ParallelProjection as a System.Drawing.Rectangle, likely the code that builds the camera or projection, still need a look and a conversion to Pulse.Rectangle. The JSON key names may differ from what System.Drawing.Rectangle's members produced, so existing scene files should be checked too. A test should load a scene with a "parallel" block and check the resulting rectangle. It should also check that an omitted block still gives a non-null default.